The helpers on WidgetTreeExtensions have unreadable names: GIpe, dIpX, SIpf and EIpZ. Because of this, call sites that filter diagram objects by type are hard to follow. The helpers should have descriptive names so readers can tell what each call does. Their behaviour should not change.

This editor constructor builds a type predicate for UNRZ. Each object goes through qIpQ.WidgetTreeExtensions.GIpe, and the resulting type name is handed to action.F1xS. The name GIpe says nothing about what it returns, and its siblings dIpX, SIpf and EIpZ are just as opaque. I am renaming the extension methods themselves. Wrapping them in new aliases would leave two names for the same helper. GIpe becomes GetTypeName, dIpX becomes IsOfAnyType, SIpf becomes GetSelectableWidget, and EIpZ becomes TryGetStatePanel.

Since the method names change, every caller across the project has to be updated together, or the build breaks. That includes the type filters, the selection helpers and the dynamic-panel clipping code. At this call site only the method name changes. The arguments and the Predicate<YAA2.NAAJ> wrapping stay exactly as they are. After updating, I should search for any leftover references to the old names. A rename like this needs no new test. The existing tests for type filtering, selection and dynamic-panel clipping should pass unchanged once the project compiles.